After a model is deleted from the Model Finder context, the thumbnail sheet still shows the pre-delete set of models, because it reads the context saved only on the last successful define. Looking up the current model index from the remembered label also uses the wrong inquiry, so the selected model can be wrong. Thumbnails and selection should match the context after a delete.

The thumbnail code takes its model count from _contextId, not from the current ModelFinderContextId input, and its comment says _contextId is the context from the last successful define. In the delete branch, MmodDefine with M_DELETE runs on contextId, but _contextId is never updated. The sheet therefore keeps using whatever context was stored before. I will assign _contextId = contextId right after the delete call. A failed delete makes MIL raise an error that the catch turns into a Failure, so the assignment only runs on success. That mirrors how define probably behaves, and I will update the comment to say "define or delete". I am keeping the existing design where the sheet reads a stored context rather than switching it to read the input directly.

Separately, the label-to-index lookup calls MmodInquire on _label with M_BOX_INDEX. That is probably not the inquiry that turns a label into a model index. I will use the existing ModelIndexFromLabel value instead, which I still need to confirm has the correct inquire type. The -1 fallback that resets _label stays as it is. A test should delete a model and then check that the thumbnail count drops. It should also check that a labelled model resolves to its real index, and that a deleted label resolves to -1.